The dialog class has no way to be built from a form name, so callers can't open the Goals, Key Questions, Materials and Assessments, Standards, Days, ClassNames or AddField forms. They also can't open the matching "Delete…" variant, which shows a form read-only under a question. A single constructor that takes the form name should give a ready dialog with its control arrays initialised and Cancel and OK buttons.

The class already has per-form builder methods (Goals, Questions, Materials, StandardsList, Days, ClassNames, AddField) and the two-step delete helpers DeleteFormPrep1 and DeleteFormPrep2. Nothing ties them to a form name, though. Callers walk every control array (Labels, Entries, TextViews, TextViewExs, ComboBoxEntryExs and the Autofill ones), so a null array would throw. I'll start each one as an empty array and create TextEditToolbar up front.

The form name goes through a switch. A name starting with "Delete" first calls DeleteFormPrep1 with the full name, then strips the first six characters to find the underlying form. After that form is built, DeleteFormPrep2 runs. This means the delete variants need no switch cases of their own. I'm probably relying on there being no space after "Delete" in names like "DeleteGoals"; that's worth checking against callers. Both "Standards" and "StandardsList" go to StandardsList. An unknown name builds no form but still gets Cancel and OK, since those buttons are always added last. I also need to check that DeleteFormPrep1 doesn't itself reset the arrays I just set.

A test should build each name, plain and prefixed with "Delete". It should confirm that no array is null, that Cancel and OK are present, and that the delete form is read-only.